Scanning a driver's licence from the reservation screen needs automated coverage. On a new reservation, clicking Scan ID should fill the guest's first and last name, street, city and zip (digits only, no dash) from the card. It should keep the ID photo and signature in the working folder until the guest is saved, and show only the region prompt, with no other dialogs. When the scanner finds no card, it should ask for the card again, and cancelling should leave the form empty. Without tests pinning this down, regressions in the front-desk check-in flow go unnoticed.

The test class already drives the devices through real forms; the signature-pad test, for instance, points the pad at a strokes file under mFolder. The ID scanner has no such test, and the Scan ID path is awkward to test because it opens modal dialogs. First comes the region prompt, frmScanSelectRegion, with cmdOK and cmdCancel, and there may be message boxes after it. A modal dialog blocks the test thread inside PerformClick, so something has to answer the dialogs while the click is still running.

My approach is a WinForms Timer with a 200 ms interval, started before the click. Its ticks run on the UI thread inside the modal message loop. On each tick it looks at every visible open form other than the reservation screen and records its type name. For a region prompt, it clicks the next caller-supplied button name. For anything else, it clicks the first button, which is enough to close a message box. Indexing with Math.Min on the button list means that if the scanner prompts more times than I supplied answers, the last answer repeats. A trailing cmdCancel therefore always ends the loop and cannot hang the test. I clear the seen list after frm.Show, so only dialogs caused by the scan are counted. I'm wrapping this in a helper, ScanOnNewReservation, because both scenarios need the same harness and differ only in the card folder contents and the prompt answers.

The scanner is fed through the NETSCANW_CARD_FOLDER environment variable. I probably still need to confirm, in the scanner wrapper, that it reads card.txt, face.jpg and sign.jpg from that folder and that an empty folder counts as "no card". The variable must be reset in a Finally block so a failing test does not leak a fake scanner into the tests that follow. The timer is stopped in the same place.

For the happy path I write a card.txt with key=value lines for name, address, city, state, zip, id and date of birth, plus two 40×50 JPEGs. The assertions are that exactly one region prompt appeared and nothing else, so a successful scan must not pop any confirmation. The name, address and city boxes should hold the card values. The zip box should hold "787011234", which means the dash is stripped rather than the value being cut to five digits. The photo should land in the working folder as ID_Pic.jpg with the 40×50 size intact, and ID_Sig.jpg should exist. I read the picture through a MemoryStream from File.ReadAllBytes so the test holds no file lock that could interfere with cleanup. Since the guest is new, there is no guest record yet, and the images have to wait under those fixed names until the guest is saved.

For the empty-folder case, the scanner should come back with no data. The expected behaviour is a second region prompt, answered with cancel, and seen should then contain exactly two frmScanSelectRegion entries. txtFName and txtAddr1 must stay empty, which pins down that a failed scan fills nothing.

Each reservation form is disposed through a Using block. If the form code doesn't already match these expectations, such as stripping the zip, re-prompting on an empty read, and saving the images under those working-folder names, the corresponding production code will need adjusting alongside these tests. I still need to check that.